The mobile platform client can't register a new account with email and password, can't sign a user in as a guest, and can't log out on the server. The client only covers social sign-in, refresh, completing sign-up and password flows. The app needs plain sign-up, guest access and server logout calls so these flows can work end to end.

The platform client interface in this namespace currently declares operations such as CompleteSignUpWithHttpMessagesAsync, ForgotPasswordMethodWithHttpMessagesAsync and ResetPasswordWithHttpMessagesAsync. It has nothing for the backend's sign-up, guest sign-in or logout endpoints. The application layer needs a SignUpService that calls SignUpAsync, and that extension method needs an interface member to call through. I am adding three declarations in the same style as their neighbours. SignUp takes a SignUpParameters body and returns an AuthenticationResult. SignInGuest takes no body and returns an AuthenticationResult. Logout returns a bare HttpOperationResponse. All three accept optional customHeaders and a cancellation token. I am placing them next to CompleteSignUp so the auth operations stay grouped.

I don't want callers building raw requests, so the concrete client also needs three things. First, route entries that POST to api/v1/auth/SignUp, SignInGuest and Logout. Second, implementations that follow the existing tracing, URL and header pattern. Third, extension wrappers. Any other implementers or test fakes of this interface probably also need the new members, and that still needs a look. Tests should pin down that each method uses POST on the right route, and that SignUp rejects a null body with a ValidationException.